Battle result, combo, headshot, revive and versus screens have to cast nearly every saved-progress value to int before using it: experience, coins obtained, stars won, quest indices, suit levels and player levels. The casts are noise, hide what the code does, and mean every new use of saved data needs the same ritual. I want these screens to read saved values directly as the integers they are. The screens must behave exactly as before: the same exp bar start and end, coin and cup bonus amounts, star icons, quest counting and level labels.

Right now UIBattleResult computes the starting exp as Mathf.Max(0, (int)SavedData.Instance.currentExp minus the stage's exp reward). It passes (int)currentExp as the bar's target, casts coinsObtained for the coin label, and casts starObtainedThisGame four times in ShowBonus: for the star icons, the greater-than-zero check and the two bonus multiplications. The same pattern shows up in UIComboHit, UIHeadShot, UIResult.OnRevive and UIvs, where quest indices, suit skill levels and current levels are all cast before use.

The casts only exist because of how the SavedData fields are declared. Those fields are probably becoming plain ints, or gaining an implicit conversion to int, and I still need to confirm that in SavedData itself. Once that holds, every (int) here is redundant. Dropping them is better than leaving them in, because a leftover cast reads as a hint that the value might be fractional or a special type. Wrapping the reads in helper accessors would also be worse: it would add a second way to reach the same data.

The removal is only correct if the types really line up, so I need to check a few places. In the exp code, Mathf.Max has both int and float overloads. If currentExp were still a float, the uncast call would resolve to the float overload and could not be assigned back to initialExp. That should fail to compile, not quietly round. In UIComboHit, comboQuest1Type[index] is used as an array index into comboQuest1Count, and that only compiles if the Constant entries are ints; UIHeadShot already indexes that way without a cast. In the cup bonus, stageCupCoins times starObtainedThisGame has to stay integer arithmetic, so that, for example, 3 cups at 50 still gives 150, and so the result can still be added to coins. UIvs adds 1 to currentLevel for display, and that must stay an integer sum and not become a formatted float.

Nothing about the behaviour should move. The exp start is still clamped at zero. ShowBonus still adds the cup bonus to saved coins every time it is called, and I am not touching that here. The quest counters still increment only on an exact match with the threshold. I should search the rest of the project for other casts on these same SavedData members, so the cleanup is consistent and no call site is left depending on the old declaration.

A test should pin down the results, not the syntax. Set currentExp below the stage reward and check that the bar starts at 0 and ends at currentExp. Check that the cup bonus label and saved coins grow by per-cup coins times stars won. Check that exactly starObtainedThisGame star icons are active. Check that a combo reaching the quest minimum exactly bumps the right type counter, and that the versus screen shows the stored level plus one.